The routine that finds and replaces text inside a page's content stream is very hard to read and review. Its calls go to helpers with unclear one-letter or symbol-like names, for example to test for PDF whitespace, decode hex digits, split lines, hex-encode or escape strings, format numbers, and read or write a stream object's raw bytes. Anyone fixing a bug here has to look up each helper to learn what it does. I want these call sites to use descriptive names that match the rest of the project, and I want the replacement output to stay byte-for-byte the same.

The replacer reads the content stream's bytes through a ByteArrayReader built from po.à744. It copies bytes into an à14 buffer and watches for string operands that start with '(' (40) or '<' (60) right after whitespace. When it finds the wanted text, it writes a new font selection and a replacement string, and can split that string across several lines with a line-break operator after each line except the last. The last line is left for the original operator to show. At the end it copies à23 bytes out of à24 and stores the result back in po.à744. The logic works. The problem is that nearly every helper it calls has an unclear name: Helper.f, Helper.d, Helper.j, Helper.k, à7.e, à7.à8, and the cast to à588 that is needed to reach WriteRawByte.

I am only renaming, and I am not restructuring. Each name says what the member does. Helper.f tests for PDF whitespace and becomes IsPdfWhitespace. Helper.d returns a hex digit's value, or a negative number for a non-hex byte, and becomes GetHexValue. Helper.j becomes SplitLines. Helper.k becomes StringToHex. à7 holds number formatting and literal-string escaping, so it becomes PdfNumberFormat, with Format and EscapeString. The byte-array property on the stream object becomes StreamBytes, and the writer base class that à14 is cast to becomes PdfStreamWriter. I could also pull the repeated WriteRawByte casts into a small local helper. I will not, because that changes structure in a change that should be easy to check as purely mechanical.

These are shared types, so their other callers change at the same time. Other code uses Helper.ToBytes, which becomes StringToBytes. It also uses the graphics-state fields w and z, which become ClipPaths and Matrix, and the matrix entries, which become A through F. Another file already calls a Helper.IsWhiteSpace on characters. That call should move to IsPdfWhitespace, but first I need to confirm that the old method treats exactly the same characters as whitespace as Helper.f. If the sets differ, merging them would quietly change behaviour there. I also need to look for any remaining callers of à744 or à7 elsewhere before the build will pass.

Some names in this file keep their unclear form for now: à88, à90, à122, à123, à167, à23 and à24. I am leaving them alone on purpose so the rename stays small. They can be handled on their own later.

The edge cases are all about keeping behaviour identical. Whitespace detection has to stay the same in four places: the main scan, the hex-string reader, the check after a ' or " operator, and one other check on a freshly read byte. The hex reader skips whitespace, and it clears the builder when GetHexValue returns a negative value. After ' or " is read, the next byte counts as a match only if it is -1 or whitespace. Both of these depend on the renamed methods keeping their exact semantics. The Tf line still passes false as the second argument to the number formatter, so the font-size text must not change.

A test should run the replacer on a few fixed content streams and compare the output bytes with known-good output. It should cover a literal string that needs escaping, a hex string, an array operand, and text shown through the ' and " operators, including one where the operator ends the stream. It should also cover a multi-line replacement with a font and size set, so the split path and the Tf formatting are both exercised.